In the input/output group configuration, the channel strips of a container cannot be reordered by dragging. Dropping one strip onto another should put the dragged strip in that place and shift the strips in between by one. Their stored indices must stay consistent, so that the new order holds for each container type.

The configuration class keeps CurrentInOutputGroupConfiginfos. It is a list of ChanViewMain entries, one per ContainerType, and each has a ChanViewDetailList whose items carry an ID and an Index. Nothing yet renumbers those indices when the user drags one strip onto another, so the drop has nothing to call. I'll add a static method that takes the target ID, the source ID and the container type. It finds the main entry and both details, and returns quietly if any is missing or if source and target are the same.

The rest is shifting. I don't want to just swap the two indices, because dragging should feel like insertion. When moving down (from < to), every index in (from, to] decrements. When moving up, every index in [to, from) increments. Then the source takes `to`. This keeps the indices a permutation, assuming they were unique to begin with. A test should check both directions, adjacent moves, a no-op on unknown IDs, and that indices outside the range stay untouched. The drag handler in the view still needs to call this method and refresh the view.